Chart tests for the log viewer need the chart x value, which is an OLE Automation date, for a time given as seconds after the log file's download time. Today only the log-parsing tests compute this, privately. Chart tests need the same value.

The shared test helper holds the sample log's file name, and that name encodes the download time 2026-12-01 10:30:00. Today LogParsingTests keeps its own Download DateTime and a private At(seconds) that adds seconds and calls ToOADate. Chart tests coming next also have to name points by time, for example when hovering or checking series points. Copying the same DateTime into a second class would risk the two copies drifting from the file name. So I move the conversion into LogFile, next to Name, where the timestamp lives. I hard-code the DateTime instead of parsing it out of Name. That is simpler, and the doc comment ties the two together.

Along with this, LogParsingTests drops its Download field and its System using. Its At just forwards to LogFile.At, so its existing assertions still pin the same values. LogFile now needs a using System for DateTime.